The match's tutorial dialog is put together separately from the menu scene's dialog, so the two have drifted apart. In the tutorial dialog each button sits nested inside its panel instead of being the panel, it doesn't play the submit sound the menu dialogs use, and it doesn't match their layout. The tutorial dialog should be built the same way as the menu dialog. It must still animate while the match is paused, and pressing Return or closing it should confirm OK.

Right now the match scene builds the tutorial dialog by hand. It creates a node with Canvas, Animator and CanvasGroup, sets the MenuAnimator controller with unscaled time, adds three empty panel nodes, puts a MenuButton inside each one, points initialSelectedGameObject at the inner left button, and then calls Fill. The menu scene's dialog builder does something different: each panel is itself the button, and it passes "UISubmit". I'll make the menu builder generic over a Dialog subtype and call it with DialogTutor from the match scene, then delete the hand-built version. The object name comes from the type name, so it stays "DialogTutor" and "Dialog". The animator is set to unscaled time inside the shared builder, because the tutorial opens over a paused match where Time.timeScale is 0. The menu dialog will run in unscaled time too, which probably does no harm there.

There are knock-on changes. The shared builder doesn't pick an initial selection the way the old code did, so when Game shows the tutorial it needs to select panelButtonLeft and set onCloseIsLeft so that closing the dialog also unpauses. The menu test that clicked panelButtonLeft's first child now has to click panelButtonLeft itself. The match test should press Return rather than calling OnLeftButtonClicked directly, then check that timeScale goes back to 1 and the dialog is destroyed.